Alert e-mails break when a camera name, or another value in the subject, contains curly braces such as "Dock {2}": the message fails or the subject comes out wrong. The subject should show those values exactly as they are, so every alert still reaches its recipients.

Right now the subject is built by passing ActiveAlertEmailSubjectLineMessageFormat, Object1Type, the alert itself and CameraName to String.Format, and then passing that finished string to String.Format a second time with no arguments. The outer call reads the already-substituted text as a format string. A camera called "Dock {2}" then asks for an argument that does not exist, which throws a FormatException. A lone "{" or "}" throws too. Doubled braces would quietly collapse into single ones. The outer call adds nothing.

The fix is to drop the outer String.Format and format once. I could escape braces in each value before formatting, but that only works around a call that should not be there. The resource format string is still read as a format exactly once, as it should be. A test should send an alert from camera "Dock {2}" and check that the subject reads "Alert: Person Loitering at Dock {2}". That wording probably comes from the alert's string form and the resource text.